When a tool is used again on a target whose slide or animation is still running, the target reacts a second time. The saddle can be pushed past its resting place, the tick animation and the "Level1:<tool>:Completed" analytics event fire twice, and stitches that are already done re-run their completion. Using a tool again on a busy or finished target should have no further effect. The target ends where it should, the tool ticks once and the completion is reported once. Without this, the progress counts and the analytics double up.

Right now Saddle's OnTriggerEnter has no isMoved check, so every entry plays the sound, snaps the tool back and starts moveToPosition. The coroutine does check isMoved, but only MoveInComplete sets it, after the 0.6 s slide. An entry during the slide therefore starts a second iTween from the current, part-moved localPosition, lowers the target by another MoveMargin, and calls UpdateTickWithAnim a second time. Dress has the same gap. Stitch has no isDone guard at all, so once every sibling is done, each later entry sends the tool back, ticks again and restarts hideScar. Gloves' isMoved check has the same timing hole. The cage and gramophone targets probably have a similar hole, since their tests now expect one tick, but I still need to read those scripts.

The smallest fix is to set the flag when the slide starts, not when it ends. For Saddle and Dress I set isMoved inside the coroutine before the MoveTo call. That keeps the sound and snap-back on every entry, as Saddle's comment describes, while the move and the tick happen only once. Gloves does its work in OnTriggerEnter, so there I add a separate isMoving flag and leave the meaning of isMoved alone. Stitch gets an !isDone condition, so only the stitch finished last reaches the count check. While I'm in these coroutines I also build the target from localPosition.z instead of transform.position.z. The move runs with "islocal" true, so a world z there is wrong whenever the parent has a z offset.

In the tests, a helper releases the tool and drags it back to x 500 at the target's current world y, which re-enters the target mid-motion. A second helper counts the GA events matching "Level1:" + SelectedTool + ":Completed". For the saddle and the cage I trigger the repeat part-way through the slide. I check the resting y (330 and 350) and the tick. Then I run another second and assert the y has not moved and the count is exactly 1.

The gramophone case repeats the use while the music plays. After the extra time it should sit at 370, stay silent and have ticked once. For the thread, I drag again after the scar hides and expect a single tick. The failure these tests must catch is the double move and the double tick, not just the final state.